In the NetNetSSO page, the connection opened to record the diet session with stp_WAInsertDietSession stays open whenever the command throws, until the garbage collector gets to it. Under repeated failures this can drain the connection pool. The connection should be released on every path, including errors.

Right now myConnection is declared, built from GenericConfigManager.WEBADMIN_CONN_STRING, and opened. Then the command runs stp_WAInsertDietSession with @UserId, @SessionId and @GroupId. Close and Dispose happen only after ExecuteNonQuery returns, inside a state check. If ExecuteNonQuery or the parameter setup throws, control jumps to the outer catch. The connection is never closed, and it sits open until it is collected, as the existing comment admits. Repeated failures could run the pool dry.

I'll wrap the connection in a using block so disposal runs no matter how the block exits. I could add a finally to the outer try, but then the variable has to stay declared outside with a null check. Using is tighter and follows the scope the code already has. I'll keep the explicit Close/Dispose inside; a second Dispose is harmless. The now-stale comment goes away. The command itself is still disposed only on success; probably worth a look later. A test should force the procedure to throw and confirm the connection ends up closed.